The Tvlea plugin and the other plugins test device state with bare numbers: mode 1 or 0, signing codes, pin configuration bytes, LED set mode, reset mode, and firmware-upgrade status. Readers cannot tell what those values mean. The checks should use the named protocol definitions so intent is clear and drift is avoided.

In this file the constructor builds DeveloperLeds and DeveloperMonitor only when m_protocol.info.Mode == 1. It builds DeveloperComlog only when Protocol >= 5 and Mode == 1. The comment says "mode 1", but nothing in the code says that 1 is the application mode. The protocol layer already decodes mode 1 as "APPLICATION" and mode 0 as "BOOTLOADER". So I compare against ProtocolSysDef.EGenericVersionMode.APPLICATION, cast to byte because info.Mode is a byte. I am not switching Mode to the enum type, because that would ripple through every consumer of info.

Behaviour must not change. The enum value has to equal 1, and the Protocol >= 5 bound stays as it is. The same substitution goes into the settings check in the sibling plugin, the Audiodongle plugin, the PIO configure bytes and the other call sites. A test should confirm that mode 1 still creates the LEDs, monitor and comlog, with the comlog gated on protocol 5. Any other mode should leave them null.